The ticket history screen has two problems. When a history refresh finishes, the refresh action becomes available again even while search mode is active, and it should stay off there. A dismissed screen also stays subscribed to session state changes until it is finalized, so session events can still reach a screen nobody is looking at. The screen should stop listening when dismissed and listen again whenever it is shown.

At present the completion continuation of the refresh sets IsRefreshAvailable to true unconditionally. It runs even after cancellation, because TaskCanceledException is caught inside the task. If the user is in search mode when a refresh ends, the refresh button comes back on. I will make the value depend on IsSearchModeActive so the end of a refresh cannot override search mode. I still need to check whether leaving search mode turns refresh back on. Otherwise the button could stay off after search ends.

For the session event, OnNotifyDismissAsync already cancels DataHelper work and detaches the updater events. The OnSessionChanged handler on _ticketingService.SessionStateChanged is only removed in the finalizer, so I will also remove it on dismissal. A screen can probably be presented again after dismissal, so OnNotifyPresentationCompletedAsync must re-attach the handler. I will unsubscribe before subscribing there so the handler is never attached twice, whether presentation repeats or the constructor's own subscription is still in place. The doc comment on dismissal should say the session handler is now detached too. The finalizer's removal probably becomes redundant but is harmless. Tests should cover three things: a refresh that completes during search mode leaves refresh off; no session callback reaches the screen after dismissal; and show, dismiss, show again ends with exactly one handler invocation per event.